Saving a device's parameters to an Intel HEX file and loading it back does not round-trip when an area is larger than 256 bytes. On 0x0101 devices the variable area is 270 bytes, so after a save, loading the file gives the wrong areas instead of one 106-byte fixed image and one 270-byte variable image. Loading a saved file should give back every area whole, whatever its size, so that users can keep and restore full configurations. A later write to the device should then send every area back unchanged.

The loader, torxLoadHex, reads the records and splits them into one image per area by address. It starts a new image when the address jumps 0x8000 or more from the current base, and also when it jumps 0x100 or more. Every image is collected in a shared buffer of 256 bytes before it is copied out. That was fine while each area fitted in 256 bytes. With the 0x0101 tables the variable area is 270 bytes, and the loader breaks on it in two ways. Once the variable area passes 0x100 bytes, the loader takes that as the start of a new area and splits it. Anything past byte 256 also does not fit in the buffer.

The cause is that the loader assumes a size limit that the saver does not share. torxSaveHex places areas 0x8000 apart, so the 0x8000 step is the only boundary that carries meaning. The 0x100 rule guesses at area boundaries and is wrong once an area is bigger than that. I will drop the 0x100 branch and make the buffer 0x8000 bytes, so that one image can fill all the space up to the next area's base. I could keep the 0x100 split and only grow the buffer, but a 270-byte area would still be cut in two. I could raise the split to some larger step instead, but that only moves the limit to the next table that outgrows it. Matching the saver's own spacing is the simplest rule that stays correct. I will also update the summary comment, because it now describes the old limit.

Edge cases: the logic that adds the last image only when data came after the last split has to stay as it is. Files saved from devices with small areas put their areas at the same 0x8000 steps, so they should split exactly as before. Files with gaps inside an area probably only relied on the 0x100 rule by accident, and that still needs a look.

The tests need the larger tables to catch this. In the grid round-trip test I will set fixP and varP to PAR.fix0101 and PAR.var0101. I will also set the private PAVer to 0x0101 through reflection, since the form has no public setter for it. The input arrays become 106 and 270 bytes. Not every byte belongs to a table entry, and those bytes read back as 0. So I first take the expected bytes from paramsToBytesArray, assert their lengths are 106 and 270, then save, clear, load fix and var, and compare.

For the write-after-load test I will build the Wrench with "0101" so the simulated device has the same layout. The writes should then be two fixed chunks at 0 and 64 and five variable chunks at 0, 64, 128, 192 and 256. That proves the whole 270-byte area came back as one image and went out whole.

I also want that test to check content, not only addresses. Each logged write line probably holds the bytes before and after, split by "->". I will assert that the two sides match on every line, so that a load which shifted or dropped bytes would fail. updateAll should still be 0 at the end.